Concurrent searches in different cultures can get back search text for the wrong language. The method that returns search items first sets the current culture on the shared provider and then reads the cache. Two overlapping calls for different cultures can interleave, so one call's culture decides what the other one loads or returns. Each call should get results for its own culture, even when many requests run at once.

Right now the method tidies the culture and calls SetCurrentLangugae on the shared instance. It then awaits cache.GetCacheAsync() and picks an entry: the only value in single-culture mode, or the culture's entry falling back to "en" in all-cultures mode. The comment says the cache expiry check compares CurrentCulture with LoadedCulture. That makes CurrentCulture shared mutable state read across an await. If a second caller changes CurrentCulture while the first is waiting, the first caller's expiry decision, or the load it triggers, can use the other culture. In single-culture mode it then returns options.Values.First() for the wrong language.

I want the set-culture, read-cache and select steps to run as one unit per call. A plain lock can't hold across an await, so I'll add a SemaphoreSlim(1, 1) field, wait on it asynchronously, and release it in a finally. The release then happens even if the cache loader throws or the early single-culture return is taken. Serializing callers costs some throughput. The alternative is to pass the culture into the cache call instead of relying on CurrentCulture, but that would change CacheProvider and the expiry logic, which probably live elsewhere. So I'll keep the fix local.

Clear() and any other members that touch CurrentCulture or the cache stay outside the semaphore, and that still needs a look. A test should fire many concurrent calls alternating between two cultures in single-culture mode and check that each result matches its requested culture. It should also check that a loader exception doesn't leave later calls hanging.